The mill equipment elements no longer line up with the drawing library they are built against. Their gradient styles use fill type names that vary from file to file (Linear here, LinearGradient and GradientFill in sibling elements). Their connection point code assigns a plain offset to a property that now expects a different point type. The aim is for every mill element to request the same gradient fill value and to set its connection point offsets in the type the library expects. Fill colours, gradient direction, point positions and product names should stay as they are today, so diagrams look and connect the same.

This element draws its body through temporary styles. Style2 and Style3 are each filled by Style.CopyValue, so they start as copies of the element's own style. The fill type is then set to FillType.Linear with GradientType.Horizontal. In two of the three blocks the fill runs from Color.White to Color.LightGray, and the first block makes the outline transparent with a 0.01 mm weight. The layout code works out an aPosition for each connection point from BoundingRectangle.Height scaled by 55. Inlet and Recirculating Load use Regulated positioning and Outlet and Oversize use FromRight. The code then assigns aPosition straight to Offset. It also reassigns Outlet's product as "Mill Product" and Oversize's as "Mill Trommel Pebbles" on each pass.

The sibling mill elements make the same calls under different fill names, LinearGradient and GradientFill, which suggests the library's gradient member is really Gradient. Each of those elements needs the same correction. For the offsets, Offset probably takes a Point2DExtended now, and the type of aPosition probably has no implicit conversion to it. The plain assignment therefore no longer fits, and I add an explicit conversion.

I could redeclare aPosition as the extended type or build a fresh point from X and Y. An explicit cast at the assignment touches less. The arithmetic that fills aPosition stays exactly as it is, and it matches the form I'm using in the other mill elements, so they all read the same. I leave GradientType.Horizontal alone in this file. The sibling elements use LinearHorizontal and H, and whether those names still resolve against the library needs a separate look. I don't want to guess at them while only the fill type and offset type are in scope. PositionType values and product names stay as they are.

The risky part is the conversion. It has to carry X and Y across unchanged, or every point quietly drifts. The Outlet Y is Height / 55 × 36 and the Inlet and Recirculating Load Y is Height / 55 × 5, and these should come out identical after the cast. The Oversize position is assigned the same way and deserves the same check. The product names are restored in the same pass, so a layout change still has to leave them set.

A test should create the element and force a layout. It should check that each connection point's Offset equals the value computed from the bounding rectangle, and that Outlet and Oversize carry the expected product strings. A rendering check should confirm that the temporary styles come out as a horizontal gradient from white to light gray, not a solid fill. The same checks should run against the sibling mill elements, since they are being moved onto the same fill value and offset conversion together.